The summary comment on HHX, which returns source.Current for the shape-line enumerator, still names its callers as CFV.ShapeUpdate.cs, CFV.cs and CFV.KnittingRangePass.cs. Those files now carry SingleShapeBusiness names, so readers cannot find the callers. The comment should name the current files.

HHX.J only returns source.Current. Its comment counts 8 calls, passing an IEnumerator<ITableItemShapeLineViewModel> and returning an ITableItemShapeLineViewModel, and it places those calls in files named with the CFV prefix. The partial class behind those files now goes by SingleShapeBusiness. The comment points at names that no longer exist, and someone tracing the calls ends up searching for the wrong files. I could reword the comment to name the class instead of files. I keep the existing file-list style, though, because the sibling helpers such as EBT, NIE, CHX and RIE use it too, and they need the same rename to stay consistent.

Only the CFV prefix changes. The call count, the argument and result types, and the "no other member fits" note all stay as they are. Some lists mix prefixed files with others. EBT and PVE also cite ShapeToForm.cs, which keeps its name. CTE and QZE cite GradingPointMoves, which takes the new prefix. Nothing at runtime changes, so no unit test applies. A project-wide search for "CFV." in comments should come back empty afterwards. Other files I am not editing here still need a look for leftovers.